The house data code in the GIS HTTP project gets its DBSet, DBRow and field-mode types from FenveVik's extensions namespace and also pulls in ObmeVioMain. The GIS HTTP data classes should work against the standalone DBSetExtension library, so they can be built and tested on their own database connection.

Today this file imports FenveVik.Extensions.DBSetExtension as a static class, aliases Mode to FenveVik.Extensions.DBSetExtension.DBRowFieldMode, and has a using for ObmeVioMain. The new tests build a DBSet directly from DBSetExtension with a FireBird provider and pass it into ProfileDataHelper. So the DBSet types probably now live in a standalone DBSetExtension namespace and no longer in a nested FenveVik class. This file has to follow that move. The static using becomes a plain using DBSetExtension, and the Mode alias points to DBSetExtension.DBRowFieldMode. Mode is kept as an alias so the field accesses further down in the file stay as they are. ObmeVioMain looks unused here, so I drop it rather than carry the dependency along. FenveVik.Helpers still needs a look.

The other GIS HTTP data files probably need the same change. A test should build a DBSet with the FireBird provider, read rows through these data classes and check the values. The field modes Value, Update, Insert, XML and Clean should still convert values the way they did before.